The enum that names the game's ICN sprite files is spelled `IncType`, and the sprite cache field in the loader is `_incCache`. Both misspell the file format, which is ICN. The misspelling runs through every `Agg.GetICN` caller, the `Icn2Img` converter and the tests, and it makes the code harder to search and read. The type should be called `IcnType` everywhere, including in the tests. Behaviour should not change.

Every place that picks an ICN sprite today passes an `IncType` value. That covers `Agg.GetICN`, `Icn2Img.Convert`, `Sprites.SetImage`, the `PORTxxxx` hero-portrait switch, the path and hero drawing and the main screen setup. The name is a typo of ICN, the file extension these sprites come from, and the private `_incCache` dictionary repeats it. No logic is wrong. It is a naming problem, and it spreads because every new caller copies the misspelled type.

I want to rename the enum itself rather than add an alias, because a second name would leave two spellings in use. The rename changes no members or values. Callers compile once they use the new spelling, and frame lookup and conversion keep working as before. The cache field is private, so renaming it to `_icnCache` touches only the class that holds it. The enum's own declaration, and any callers in other files, still need the new name too, so I will search the whole project for `IncType` and `_inc` to be sure none are left.

In this test file, the `ADVBWIN` frame and shadow checks and the `EXPMRL` conversion through `Icn2Img` move to `IcnType`. Their assertions stay as they are: the frame width and height of 4 and 3, the offsetX of 5, the pixel and shadow colours, the `KeyNotFoundException` for frame 2, and the exported png names. Those tests passing unchanged is what shows that only the name changed.